The tuning values in ConstManager that Controller reads for the weapon level duration, the timed attack boost, and obstacle collision damage have opaque names (countA, countB, rateD). Reading Controller, you cannot tell what a value controls without tracing how it is used. This makes balancing risky, because a designer could change the wrong number. These three values should have names that describe their purpose. Gameplay behaviour and the values themselves must stay exactly as they are.

Right now Controller computes playerProperty.levelDuration as ConstManager.countA times tPlayerInfo.AttackTime. The partner attack-up coroutine counts down from ConstManager.countB, waiting one second per step, and then restores tDamage to tInitDamageNum. A collision with an "Obstacle" calls BeAttacked with ConstManager.rateD. The names say nothing: countA is the number of seconds per weapon level (15), countB is the attack-boost length in seconds (10), and rateD is the obstacle damage rate (0.3). I'm renaming them in place to weaponLevelSeconds, attackUpSeconds and obstacleDamageRate and keeping their values and types. I'm not adding new constants and leaving the old ones beside them, because duplicate fields would drift apart and the confusion would remain.

ConstManager has many other letter-suffixed names (intervalC–E, rateA–C). I'm leaving those alone for now, since I haven't traced what each one means. Because these are public static fields, any other script that references countA, countB or rateD would stop compiling, so I need to search the whole project for uses outside Controller and update them too. The compiler will catch anything I miss. Scenes and prefabs don't serialize static fields, so no asset data should be affected. A test only needs to confirm that levelDuration is still 15 × AttackTime, the boost still lasts 10 seconds, and obstacle hits still apply 0.3.